In the contract list's Płatnik options, both the ZUS ZUA and the ZUS ZZA actions write a file containing both the ZUSZUA and ZUSZZA documents. Each action should produce only its own registration form, so the file handed to ZUS matches what the user picked.

Today both menu handlers in this file call KEDU.ZgloszenieDoUbezpieczen(nazwa, Id) in the same way. That method opens the KEDU document and writes ZUSZUA and then ZUSZZA for the contract, so the two actions end up with identical output. The first handler is probably wired to ZUS ZUA and the second to ZUS ZZA. I still need to confirm that mapping against the menu text before I pass false and true. The KEDU change adds a bool zza to both overloads and writes exactly one block. I prefer this to splitting the method in two, because the file-writing overload stays shared and each caller only states which form it wants.

Every caller of either overload has to pass the flag now, so I still need to search the project for other uses. A test should run the "ZUS ZZA" menu entry with a stubbed SaveAs and check two things: that the information message is "Plik został utworzony.", and that the only ZUS element in the saved KEDU is ZUSZZA.